The COM interop declarations for the Evtevio picture view control include the dispatch interface but not the event source interface or the coclass-facing interface. Callers cannot create the control through an interface type or hook its events in the usual .NET interop way. Complete the declarations so the control can be used like other wrapped ActiveX controls.

The interop region currently declares _DEvtevioPicView, whose methods include ClearPicFile and are marked PreserveSig and InternalCall. Nothing ties that dispatch interface to a coclass, so code has to work with a concrete class type instead of a creatable interface. The standard tlbimp shape is also missing: the events dispinterface, its _Event companion, and an interface marked with CoClass. I'm adding an IDispatch-based _DEvtevioPicViewEvents with its GUID and hidden/dispatchable flags. I'm adding _DEvtevioPicViewEvents_Event, marked with ComEventInterface and not COM-visible. Then EvtevioPicView gets its own GUID and a CoClass pointing at EvtevioPicViewClass, and it inherits both the dispatch and event interfaces.

The event interfaces stay empty because the control appears to expose no events. The ComEventInterface attribute names _DEvtevioPicViewEvents_EventProvider, and I still need to check that this provider type and EvtevioPicViewClass exist with a matching CLSID, or the assembly won't compile. A test should create the control as an EvtevioPicView and call ClearPicFile on it.